UltraCurrencyEditor carries a product-name attribute that doesn't match what the other editor controls use next to their UltraLicenseProvider declaration. The currency editor should be tagged the same way as its sibling controls, so that the whole set is declared consistently.

Today UltraCurrencyEditor is decorated with Infragistics.Shared.UltraResourceItemDescription("UltraCurrencyEditor"), directly above LicenseProvider(typeof(Infragistics.Shared.UltraLicenseProvider)). The same slot on sibling controls holds other unrelated-looking attributes: ToolboxItemFilter on UltraNumericEditor, LocalizedDisplayName on UltraDateTimeEditor, IconResource on UltraPictureBox and UltraClassInfo on UltraActivityIndicator. Each of these is being switched to ProductLicense with the control's name. I'll do the same here so the currency editor matches, keeping the "UltraCurrencyEditor" string unchanged. I'm leaving ToolboxItem, ToolboxBitmap, Designer and DefaultProperty untouched.

I'm not inventing a separate attribute for this class, because the others already settle on one shared form. It still needs a look whether anything reflects on UltraResourceItemDescription for this type and would then miss it. A useful test checks that UltraCurrencyEditor exposes ProductLicense with the name "UltraCurrencyEditor" and that the project builds alongside the other renamed references, such as Infragistics.Shared.SR and Infragistics.Win.PropertyChangedEventArgs.